Creating the verification mode tab currently means passing a requirements value every time, even when no special requirements apply. The radio on/off, radio and transport mode, and reset tabs behave the same way. Callers should be able to omit requirements and get "no requirements" by default, as they already can for minVersion and destinationAddress.

The VerificationModeTab constructor takes requirements as a required first argument, followed by minVersion defaulting to 0 and destinationAddress defaulting to 63. It passes all three straight to the base constructor. Callers that have nothing to require still have to spell out a requirements value. The sibling tabs RadioOnOffTab, RadioAndTransportModeTab and the new ResetTab are getting Requirements.None as their default, so this tab should match.

The change is small: give requirements a default of Requirements.None. That keeps every existing call with explicit arguments valid and leaves the item list and the address handling untouched. I'm not adding a separate overload, because a default parameter is what the sibling tabs use and avoids a second constructor to keep in sync. A check worth adding confirms that a tab built with no arguments reports Requirements.None and destination address 63. I should also look for callers that pass Requirements.None explicitly, since those arguments are now redundant.